When the clone-report dialog receives a source report list that is missing or lacks the report name column, for example an empty result after a failed lookup, binding it fails. The dialog should still open, leaving the source report choice empty instead of erroring.

Right now the clone-report setup loads the master reports into _CurrentCloneReport, then always sets DisplayMember and ValueMember on lueSourceReport to SysFieldNames._tf_ReportName. It assigns aSourceReports as the DataSource and sets the default EditValue. If aSourceReports is null, or is a table without that column, the lookup is told to bind to a field that does not exist. This probably happens when the query behind it fails and an empty table comes back. I'll wrap all four assignments in a check that the table is non-null and Columns.Contains the report name field. That mirrors the guard being put on the procedure lookup and the report lookup elsewhere.

When the check fails, I skip the default EditValue too, since there is no list to match it against. The LoadMasterReports call stays before the check and still receives whatever was passed, including null. I still need to look at whether it tolerates that. A test should open the dialog with null, with an empty column-less table, and with a proper table. The first two should leave the lookup unbound with no exception. The third should select the default name.